Writing a BRRES MDL0 model that uses float texture coordinates or float vertex positions corrupts the data whenever the group's Divisor is nonzero. The writer scales floats by 2^Divisor, but the reader does not, so a read/write round trip changes the values. Float components should be written back exactly as they were read.

For float data (case 0x4), the UV Write multiplies U and V by Math.Pow(2.0, group.Divisor) before writing them as Single. The vertex position writer does the same to X, Y and Z in its Mdl0VertexFormat.Float case. The doc comments already say the methods reverse the reading constructors only for the integer types, so the reader apparently takes floats unscaled. Any nonzero Divisor therefore inflates float coordinates on every save. The Divisor is a fixed-point exponent and only makes sense for the integer encodings.

The fix is to write U, V and X, Y, Z as they are in the float branches, and to update both summaries so they say floats are written as they are read. The integer branches keep their truncating casts. Other component writers, such as normals, probably have the same float branch and need a look. A test should read float data with a nonzero Divisor, write it out, and check that the bytes match exactly.